Creating an event whose sessions share one scoring group fails today, because that group gets added to the store more than once. The event creation should succeed. Both sessions should be retrievable, and hand records stored for the shared group should be readable from either session's section.

When CreateEvent in EntityFrameworkSqLiteBwsDataProvider builds the event, each session that needs a scoring group that does not exist yet adds a new entry to newScoringGroups. If two sessions of the same event point at the same scoring group number, the list holds two entries for that number. Adding both to context.ScoringGroups then probably fails on the key or a uniqueness constraint when SaveChanges runs. I'll dedupe at the point of AddRange, using DistinctBy on ScoringGroupNumber, and leave a comment saying sessions can share a new group. That is narrower than reworking how the list is built earlier in the method, and the sessions themselves still reference the group by number. The update list might need similar handling; I'll check that separately.

The test should create two sessions under one event, "A" and "B", with a hand record for scoring group 1. It should check that CreateEvent returns true and that GetSessionGuid resolves both sections to the right guids. It should also check that GetHandrecords for section "B" returns the single record with NorthSpades "AK", which shows the shared group is reachable from the second session.